The doors game's wall trade item info provider refers to the dynamic assets service through a namespace alias, DynamicAssets.IDynamicAssetsService. The rest of the doors game code uses a plain using of BRITEVEX.DynamicAssets.API instead. The provider should follow the same convention, so the code reads consistently and stays simple to maintain. Its behaviour should not change.

Right now the file imports BRITEVEX.DynamicAssets.API under the alias DynamicAssets. It qualifies the service type through that alias in two places: the readonly _dynamicAssetsService field and the constructor parameter of DoorsGameWallTradeItemInfoProvider. The sibling status info provider has the same aliased import, and I am moving it to the plain import at the same time. The newer doors game files, such as the cabins processor, already import BRITEVEX.DynamicAssets.API directly, so the alias is the odd one out.

I am switching to a plain using directive and writing IDynamicAssetsService unqualified. I am not keeping the alias and qualifying everywhere else, because the direct import is what the surrounding code does.

The risk is a name clash. Another imported namespace in this file could also declare an IDynamicAssetsService, or something else could use the DynamicAssets identifier. I still need to check the other usings and the rest of the file for that. The field, the constructor and the injection stay the same, so there is no behaviour to test. A clean compile is the check that matters.